In the ledger report, a person's title row and the closing totals row break as soon as the user unticks any column in the column checklist. The person's name is still stretched across a fixed number of cells, and the state, remaining-balance and totals cells are always printed even when their columns are hidden. The rows then no longer line up with the header and the data. Both rows should follow the columns that are actually ticked, so that a trimmed report reads correctly on screen and in print.

Right now, when `performing` is on, each person gets a title row. It puts `moeen.Name` across `Count - 2` cells and then always adds one cell for `moeen.State` and one for the absolute `moeen.Remain`. The totals row at the end does the same thing: `linePasokh[0]` spans `HeadersExcel.Count - 4` cells, and `linePasokh[1]` through `linePasokh[4]` follow in one cell each, every time. Both spans assume the full column set. The data rows and `HeadersExcel` already follow `chkListItems`, so unticking a column, such as the name or document number, shifts every title cell out of its column.

I plan to work the spans out from the checklist itself instead of from a total minus a constant. For the person row, the name spans the number of ticked items among indices 0 to 6. The state cell goes in only if item 7 is ticked, and the remaining cell only if item 8 is ticked. For the totals row, the label spans the ticked items among 0 to 4, and each of `linePasokh[1..4]` goes in only when item k+4 is ticked. The other option, subtracting the hidden trailing columns from `HeadersExcel.Count`, would still spread the label wrongly when a leading column is the one hidden. Counting per position keeps each cell under its own header. One edge case is every leading column unticked, which leaves a span of zero. That probably needs a look in `ReceiptPrinter.BuildDocument`. `iiiiii++` also has to move out of the last `Add` and onto its own line, because that last cell is now conditional. A few usings are no longer used, and I will drop them while I am here.

A test should open the ledger for a person with a debit, a receipt and a credit, untick a couple of columns such as 1 and 3, and run the report again. It should then check that `HeadersExcel` matches the ticked items and that every `DataExcel` row has that width. It should also check that the totals line still ends with the two sums, the state word and the remaining balance.